The shared error-handling helpers in RalveDor.Models, together with their category and severity enums, are being renamed from the Melrolia prefix to Daqiq. The warranty registration service still calls them by the old names. It has to move to the new names so that it builds against the renamed types. Activation errors, the user-facing validation passthrough and the Database-category logging must all behave exactly as they do today.

In this file the warranty service goes through the shared error helpers in three places. Activate's catch block builds a friendly Arabic message with ToUserFriendlyMessage under the Database category. The message-mapping path returns ex.Message trimmed when IsUserFacingValidation says the exception is user-facing. LogTxError calls LogException with WarrantyReportModuleName, severity Error, and falls back to an empty string on null. Each call spells out the fully qualified RalveDor.Models.Melrolia* names. Once the types become DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity, these references stop compiling.

I'll swap the type names at each call site and leave the arguments and fallbacks alone. A using alias or a forwarding shim under the old name would keep both names alive. Since the other call sites are moving to the new names too, a direct rename is cleaner. Other files still holding old references need a project-wide search. A test should check two things. Activate still returns false with the friendly message on a database exception. A user-facing validation exception still comes back trimmed and unlogged.